When a multiplayer game starts from the lobby, remote players can end up out of step with the host. They are sent the galaxy before the host has begun turn 1, so their state and random sequence differ from the host's. Remote players should begin on the same turn with the same simulation state as the host.

Right now the default branch of the lobby start works out whether any human players are on other processes. If there are, it calls DoFullSync before clearing InLobby and calling LobbyPlayer.Instance.BeginGameFromLobby. That means the snapshot goes out before the host has started the game. The host then moves into turn 1 from a state the players never received. The players create GameRandomSim from MapRandomSeed + GameSecond in the state they get only when they have none, and the host's generator probably has no reason to match that. I will move the sync so it comes after BeginGameFromLobby. That way the world state sent is the one the host is actually running.

Moving the sync is not enough by itself. DoFullSync should reseed the host's GameRandomSim with the same value the players use. The receive path should also reinitialize an existing generator, not only create one when it is null. The "Start" handler needs to call ClearEntireGame with true, and GameStart should be set directly, not through SetRunStatus. Both still need a look at what they trigger. A test should check that the host and a remote player reach turn 1 with equal GameSecond and produce identical random draws.